The report built from plan and schedule sets shows the wrong load date. When a status comment reads like "Загружено: <date>. Н…", the load-date column does not show the date in front of ". Н" but some other piece of the comment. The report also crashes when a set has no last status at all, when it should just leave the date cells empty. Separately, after a background load finishes, starting another load can still be refused with the "already running" message. Users need correct dates, a report that always builds, and loads that can be run again.

In every place that fills dtData, whether it adds a plan row, a schedule-only row or merges a schedule into an existing row, the load date comes from lastStatus.comment with "Загружено: " stripped. The trimming then calls Substring(0, Length - (IndexOf(". Н") + 1)). The comment beside it says this keeps Length minus (index + 1) characters, and that is the bug. If ". Н" sits at index k, the result keeps Length - k - 1 characters from the start, not the k characters before the marker. For a date followed by a long "Н…" note, that pulls in part of the note. One case that comes out right is when the marker is missing, because -1 + 1 is 0 and the whole string is kept.

I want the plain meaning: take everything before ". Н", and keep the whole comment if the marker is absent. The simplest correct form is Substring(0, IndexOf(". Н")), guarded by IndexOf >= 0. I could try to patch the length arithmetic instead, but then the reader still has to reason through subtractions. Stating the intent directly is clearer, and I will update the comment to say it. The empty-string check stays, so an empty comment passes through unchanged.

The second problem sits in the same lines. Every branch dereferences lastStatus for its comment and for date_update, so a set without any status entry throws and the whole report fails. I will treat a missing status as "no dates". sDate_zagr becomes "", and the contract date becomes "" as well. In the Rows.Add calls the value goes through a conditional, so date_update needs a cast to object for the two branches to share a type. In the merge branches, date_contg gets "" instead of ToShortDateString(). Passing "" into those date columns should be fine. The schedule-only inserts already put "" into the plan date columns, so the columns probably accept strings, but it is worth confirming how dtData declares them. One thing I am not covering is a non-null status whose comment is null. Replace would still throw there, and that probably needs a look at how comments are stored.

The fix has to go into all six copies: the two plan inserts, the two schedule merges and the two schedule-only inserts. Missing even one would leave the report inconsistent or still crashing. Pulling this into a helper would be tidier. For now I will keep the existing inline shape and change each copy the same way, so the change stays easy to compare against what is there today.

The thread guard compares AppWorkThread.ThreadState with ThreadState.Stopped using !=. ThreadState is a flags enum, so a finished thread can report Stopped together with another flag. That is probably Background, if the worker is a background thread. Such a value is not equal to Stopped, so the guard keeps refusing a new start after the previous one has finished. Testing for the Stopped bit with a bitwise AND fixes that. Unstarted and running states have no Stopped bit, so they still block, which keeps the one-thread-at-a-time rule. The comment will say "without the Stopped flag" to match.

Tests should pin these down. A comment like "Загружено: 01.02.2023. Н…" must yield exactly "01.02.2023". A comment without ". Н" must be kept whole. An empty comment must give "". A set with a null lastStatus must produce a row with empty load and contract dates and must not throw, in both the insert and the merge paths. For the guard, a background worker thread that has finished must allow a new start, and one that is still running must be refused.